Option quotes must tell keyed expirations (given as a text key) apart from dated ones. Today the cut-time and expiry getters test a member that probably no longer says which kind an expiration is. Keyed expirations should take their time from the prices settings, and dated ones should use their own date.

Two getters branch on `Me._expiration.KeyValue`. The cut-time getter, when nothing is cached, returns `settings.ExpirationDate.TimeOfDay` for a keyed expiration. Otherwise, when there are settings, it indexes the `CPricesSettings` with the expiration's date. The expiry getter returns `DateValue.Date + Me.CutTime` when the expiration is not keyed, and otherwise looks up the settings. The expiration value probably now carries its key as `TextValue`, so `KeyValue` is the wrong thing to test. Other files are changing alongside this one, and those changes should be checked against this assumption. I will test `TextValue` in both places and leave each branch's body as it is. I don't want to add a separate flag or check both members: a single test keeps the two getters in step, so the same expiration cannot count as keyed in one and dated in the other.

A test should build one quote with a text-keyed expiration and one with a dated expiration. For the keyed quote, the cut time must come from the settings' `ExpirationDate`. For the dated quote, the expiry must be its calendar day plus the cut time. A dated expiration with no date should give `DateTime.MinValue.Date` plus the cut time. I should also check whether anything else still reads `KeyValue`.